The dungeon buff team-picker script carries `using` directives for namespaces it never references. This adds compiler and IDE noise and creates misleading dependencies on resource, networking and protocol layers. The file should keep only the imports it actually needs, with no change in behaviour.

The team picker shows up to 10 dungeon characters and imports a long block of namespaces. Several of them have no remaining uses in the file as far as I can tell: `Libra.Unity.Resource`, `com.tellaren.legend.net.common`, `org.tiger.net.protocol` and `ResourcesManagerWarpper`. The rest still look needed: `com.tellaren.legend.net.protocol`, the `Account`, `Pet` and `Hero` aliases, `GUIController`, `GUIPackage`, `legend.battle.logic` and `g.txt`. The buff shop screen has the same header, so I'm pruning it the same way. Other scripts get their own stale imports trimmed too.

Deleting a `using` directive can break the build, or quietly change which type an identifier resolves to. That can happen if an unqualified name came only from a removed namespace, or if one of them supplied extension methods. So I'm relying on the compiler rather than a text search. The real check is a clean build with no new errors or ambiguity warnings. Runtime behaviour should stay identical, since only directives change.